If an audio diary is stopped while the start menu has it paused, the player still treats itself as paused afterwards. The next diary then fails to pause when the menu opens again and keeps playing behind the menu. Stopping a diary should clear that state so later diaries pause normally.

In AudioDiaryPlayer, the stop path hides the diary text, sets CurrentDiary to null and tells SubtitleManager the diary stopped. It never touches isPaused. If the start menu paused the diary and the player presses StopDiary from there, isPaused stays true. The pause logic probably skips pausing when it believes it is already paused, so the next diary keeps playing while the menu is open. I want the fix where the state is torn down, so I will reset isPaused to false next to CurrentDiary = null. Patching the menu's pause check would leave the flag's meaning muddled, and it may be read elsewhere too.

The test extends the existing menu scenario. It returns to the start menu, presses StopDiary and leaves the menu. Then it starts "JaneDoe/10 - Lonnie", returns to the menu, waits a frame and asserts the voice source is not playing. It leaves the menu before the quit check so the rest of the test still runs.